The W-2c (corrected W-2) endpoints under the company W-2 API have no integration test, while the plain W-2 flow does. A regression in building a correction from an existing W-2, saving it, reading it back, listing it or deleting it would go unnoticed. I want one end-to-end test that starts from a real saved W-2 and walks a correction through its whole lifecycle. It should check that original values come from the source form, that corrected values persist, and that the list reflects each save and delete.

The existing tests cover W-2s through createForms, list, save and delete against a company built by CompanyWithPayrolls. Nothing exercises the /c/ routes. A W-2c needs a saved W-2 to amend, so the first step is the W-2 setup: call createForms, check for a 200 and include the body in the failure message, take the first listed W-2, set its Data.Wages and save it. Other W-2c tests will need the same setup, so I'll put it in a small helper, SavedW2, that returns the saved W-2 instead of repeating those steps inline.

The test calls newFromW2 with the W-2's Id. It should check that Amends points back to that W-2, that OriginalEmployeeLastName carries the surname passed to CompanyWithPayrolls, and that Wages.OriginalAmount equals the saved wage. I'll compare amounts with decimal.Parse rather than as strings, because the server may format 1500.00 differently. Then the test sets CorrectAmount and ReasonForChange, saves, and asserts that a non-empty Id comes back. A get on that Id must return both the corrected amount and the untouched original. Checking both confirms the save keeps the original side and doesn't overwrite it.

The W-2c responses appear to wrap the form in a Data property, unlike the plain W-2 save, so I index ["Data"] each time. newFromW2 and get are called without the company query string, while save and delete take Q(companyId). That matches how I understand those routes, but the routes are worth checking. For listing I pass "c/" to List; the helper probably already accepts a route prefix, which needs a look. The test finishes by asserting the list holds exactly the saved correction, deleting it with the same JArray-of-Ids body the W-2 delete uses, and asserting the list is empty.